When a state transition is forbidden, `DzSabit.Gecis` returns the DZ-GECIS error together with the `durum` and `olay` it was given. That echo is unwanted: the error shape should be just `{hata: DZ-GECIS}`, matching the agreed contract. Separately, the empty `YanginRolKural` table gives readers no hint why it is empty, so that needs explaining in its documentation.

Today `Gecis` looks up the (durum, olay) pair in `Gecisler`. On a hit it returns `{yeni}`. On a miss, or when either argument is null, it builds an error object that carries `hata` = "DZ-GECIS" and also copies `durum` and `olay` back in, which may be null. The contract for this function is only the error code. Those extra keys make the result differ from the agreed shape and leak whatever input came in. I'll reduce the failure object to just `hata` and update the summary comment so it no longer promises `durum` and `olay`. The success branch and the null guard stay as they are. `GecisYeni`, which throws DzHata(DZ-GECIS), doesn't build this object, so it shouldn't need touching, but anything that reads `durum` or `olay` off the error result probably needs a look.

`YanginRolKural` is an empty dictionary, and that is intentional: DOGRULANMIS_KURALLAR has no fire-resistance row. I'll say so in its summary rather than fill it with unverified entries.

Tests should check several cases. A forbidden pair, a null durum and a null olay should each yield exactly one key, `hata`. A valid pair such as ("UYGULANDI", "GERI_AL_TAMAM") should still return `yeni` = "GERI_ALINDI".